The Inspection Reading and Maintenance Order forms don't work with document series as registered in SAP. The series combo loads nothing or the wrong set, and no default series or next document number shows when a new document is opened. The code looks up the series by object type names that don't match the registered UDO codes. All of these lookups should use the registered codes so series and numbering work again.

In the Inspection Reading event handler, the series combo is filled with ValidValues.LoadSeries using "DORBEFEN_InspectionRead". That happens in sf_View mode for existing documents and in sf_Add mode when a new one is set up. DocumentsHelper.GetDefaultSeriesForDocument is called with the same string, and its result and the docNum it fills by ref go into Series and DocNum on row 0 of the data source. If that object type string isn't the registered UDO code, the series list comes back empty or wrong and the default series and number are probably meaningless. The code the objects are registered under is "DORBEFEN_InspRead". Object codes likely have a length limit, which would explain the shorter name. Maintenance Order has the same mismatch: it uses "DORBEFEN_MainOrder" where "DORBEFEN_MainOrd" is registered.

I'm keeping this to renaming the literal at each call site and not adding a shared constant, because the rest of the code already passes these strings inline. That means every occurrence has to change together: this handler, the Inspection Reading form setup, the series-change handler that calls DocumentSeriesTools.GetNextDocumentNumber, and the Maintenance Order event handler and form. If one is missed, view and add modes will disagree. I'll search the project for any remaining old strings, including metadata definitions. A test should open each form in add mode and check that the series combo is populated and that Series and DocNum match the default series and its next number. It should also check that view mode lists the same series.